The power section of the CDI Rev2 board does not fully work. The single-shot voltage and current reading and the INA configuration popup for power sit in a block that is left out of the build, while the comment says they repeat single-class files. Their code also still uses calibration and current-range names the board API no longer has. When the popup opens for an INA228, it configures the CDI channel instead of the power channel. I want these power commands compiled and working against the current API, and the popup to configure the power INA.

Right now one conditional block, guarded by ADQ_CDI_BB_REV2_GET_SET_REPEATS, wraps all four CDI_Rev2_Power_* classes in this file. The comment above it says they all repeat single-class files and that those files are the ones built. That holds for CDI_Rev2_Power_GetConfigINACommand and CDI_Rev2_Power_SetConfigINACommand. It does not hold for CDI_Rev2_Power_GetSingleValueINACommand or for the command that opens the INA configuration popup, and I need both built from here. The companion detector file has the same problem with the relay and stream commands, so both files get the same treatment.

I want to end the guarded region right after CDI_Rev2_Power_GetConfigINACommand, leave GetSingleValueINA and the popup command outside any guard, and open the guard again before the INA226 writer that follows. I rewrite the header comment so it names only the two classes that really are repeats. I prefer this to deleting the repeated classes or defining the symbol. Defining the symbol would compile the real duplicates and cause name clashes. Narrowing the guard keeps the file's existing convention.

Once these classes compile, their stale identifiers break the build. GetPowerVoltage and GetPowerCurrent are called with CalibrationId.Calibration, and the constructor default uses the same value. The range checks compare against CurrentRange.CDI_1mA and CDI_8A. The current API exposes CalibrationId.FACTORY and the ranges _8mA and _10A, and the stream command in the other file moves to those names too.

The behaviour should stay the same. Overflow and BoolRange are set, and an info message is added, only when the model's range is _8mA while the board measured in _10A. Every other pairing clears Overflow and leaves BoolRange untouched. Readings taken in the _8mA range are multiplied by 1000 before display, and readings from other ranges are shown as returned. I update the comments from "CDI_1mA"/"CDI_8A" to 8 mA and 10 A so they match the code.

The popup has a real wiring fault. In the INA228 branch, both CDI_Rev2_INA228SetCommand and CDI_Rev2_INA228GetCommand are built with AIChannel.CDI, even though this popup belongs to the power panel. Reading or writing the configuration there would touch the CDI channel's INA. Both need AIChannel.Power. The INA226 branch has a comment saying it uses CDI set and get commands "defined in this file", which is no longer accurate because those live in their single-class files, so that comment changes too. Whether those INA226 commands address the correct channel for power still needs a look, as does whether the other callers of these constructors depend on the old default calibration id.

A test should pin down several things. The build should succeed without either repeat symbol and without duplicate type names. The overflow flags should be set only for the _8mA-selected, _10A-measured pairing. The display should show 0.00042 taken in _8mA as 0.4200, and values from other ranges unscaled. Finally, opening the popup for an INA228 should make the get and set commands target AIChannel.Power.